When a download in the updater fails before the FTP server sends anything back, the local file has already been wiped. A working copy of that file is lost even though nothing new arrived. The local file should stay untouched unless data actually starts coming back from the server.

DownloadFile opens the local path with FileMode.Create before it builds the FTP URI or sends the request. Create truncates an existing file at once. So if the request throws, for example on a bad connection or a missing remote file, the old local file is left empty. For an updater that can leave the application broken.

I want to open with FileMode.OpenOrCreate, which keeps any existing content. Then I call fs.SetLength(0) only once the response stream is in hand, just before the copy loop writes. That keeps the current using-block structure. The other route would be to open the FileStream only after the response arrives, which means reordering the method.

One edge case: a failure partway through the copy still leaves a partial file, so this only covers failures before the response. The file is also still created empty if it did not exist.

A test should point a download at a remote file that does not exist and check that the local file's old bytes survive. A second test should check that a successful download overwrites a longer old file, with no leftover trailing bytes.